Parameter names in the payment-transaction data-access methods are inconsistent. One is misspelled as `documentJsn`, and another, `JsonReceipt`, starts with a capital letter like a property. That makes these signatures harder to read and search across the interfaces and their implementations. The names should be spelled correctly and follow normal camelCase.

Today `CreatePaymentTransaction` takes `documentJsn` and `UpdatePaymentTransaction` takes `JsonReceipt`. These names repeat across `IPaymentTransactionsOperator`, the storage interface, the storage class that wraps calls in `ExecuteDatabaseOperation`, and `PaymentTransactionsOperator`. I'll rename them to `documentJson` and `jsonReceipt` everywhere they appear, so interface and implementation agree and the lambdas forward the renamed variables. Behaviour stays the same: the insert still builds a `PaymentTransactionEntityItem` and saves it, and an update still returns early when `Receipt` is already non-empty. Callers that pass these arguments by name would break, so I should search for named-argument uses.

In the cash register class I'll also rename the `BeforeFormatDocumentHandler` property, which holds an `IFormatDocumentService`, to `FormatDocumentService` so the name matches its type. Both its assignment and the `SaveDocumentToBillRegisteredEvent` call have to follow. No new test is needed beyond the build and the existing tests passing unchanged.